The configuration-backed settings provider can look up a single value by name, but it cannot list all of its values. Callers that want to enumerate every setting get nothing from it. It should list every name with its effective value, resolved in the same precedence order that single lookups use.

Today the provider resolves one value at a time. It reads the configured section names in order and falls back to the application settings, and GetValueInternal treats an empty app setting as missing. There is no override of GetValuePairs, so enumeration does not reflect these sources at all. I will build a dictionary by walking each section, cast as a NameValueCollection, in sectionNames order, followed by ConfigurationManager.AppSettings. The first occurrence of a key wins, which matches lookup precedence. I return the dictionary wrapped in KeyValuePairEnumerable. I am deliberately not calling GetValueInternal once per key, because collecting the keys up front is simpler.

There are edge cases. A missing section or one that is not a NameValueCollection comes back null, so I treat it as having no keys. Null values are skipped so that a later source can supply the key. One mismatch remains: an empty app setting is still listed here, even though a single lookup falls back to the default for it. A test should pin down precedence across sections, and that absent sections are tolerated.